After a report PDF is generated from the grapher form, the file stays locked. The report writer never releases the output stream, so the PDF cannot be opened, read or replaced until garbage collection runs. The handle should be freed as soon as generation finishes, so the file can be opened right away.

Right now frmGraficador creates the FileStream inline inside PdfWriter.GetInstance and relies on documentoPDF.Close() to release it. With FileShare.None, the file stays exclusively locked. The iTextSharp.LGPLv2.Core writer does not close the stream it was given, so only the finalizer ever frees the handle. That is why the report test has to force GC.Collect and WaitForPendingFinalizers before a PdfReader can open the file.

I'll keep the stream in a local, flujo, and close it myself after writer.Flush() and documentoPDF.Close(). I'll do the same in both modNomina generators and fix the comment there that claims DOC.Close releases the file. Then the GC workaround can come out of the test, which should pin down that the file can be read right after printing.

One edge case remains. If an exception fires before the close, flujo stays open, because the close sits inside the Try. Moving the close into the Finally block needs a look.